The opening-balance form can be opened for personnel, but it only handles the dealer, bakery, factory and bank kinds that live in frBayiFirinFabrika. When it is used for personnel, the employee picker and the title column do not show the branch's staff from the personnel cards. We need opening balances for personnel to work the same way they do for the other kinds. The grid should list the current branch's employees by name, headed as personnel, and show each one's duty in the title column. Without this, staff opening balances cannot be entered properly.

Today the form sets one special caption for _bayiTipi "Banka" (the title column becomes "Hesap No"). On load it always fills fKMBayiMasterDataSet.frBayiFirinFabrika through FillByBayiCinsi, using Fonksiyonlar.BayiCinsi(_bayiTipi) and the branch code. The grid's title cell is also filled on demand, by looking up frBayiFirinFabrika.unvan by ID. Personnel are kept in frPersonel and keyed by personel_ID, so in this mode both the lookup list and the title cell point at the wrong table. Whatever BayiCinsi returns for "Personel" cannot match real employees.

I am keeping the existing data table and the grid's bindings as they are, and only changing what goes into them. For personnel I fill the same frBayiFirinFabrika table by hand with dtVeriDoldur, using a query that aliases personel_ID AS ID, the first and last name joined AS firinBayi, and gorevi AS unvan. It is filtered by subeKodu, with a null branch passed as an empty string, and ordered by name. Because of the aliases, the bTipId lookup editor keeps working with no designer changes. ISNULL on adi and soyadi stops a missing part of the name from turning the whole display name into NULL. Adding a new typed adapter or a second binding source would be heavier and would split the form's logic. The title-cell lookup gets the same switch and reads gorevi by personel_ID. The captions change to "Personel" and "Görevi" for this mode.

Other files are also being changed so that frSabitler writes stop hard-coding 'Banka' as SabitTipi. That part needs separate checking. A test should open the form for personnel and check three things: only the branch's employees appear, names show correctly when a surname is null, and the title column shows the duty. It should also confirm that the other kinds still load through FillByBayiCinsi.